When device settings load into the form, the enable checkboxes for heating systems 4 and 6 show each other's state. The Heat4 box reflects system 6 and the Heat6 box reflects system 4, so users see wrong status and may toggle the wrong system. Each checkbox should show its own system.

In the block that fills the form from DLPFH, the code sets chbHeat6 from SysEnable[1], chbHeat5 from SysEnable[2] and chbHeat4 from SysEnable[3]. The outer two are reversed. Judging by chbHeat5 sitting on index 2, the intended order is ascending: index 1 drives chbHeat4, index 2 chbHeat5, index 3 chbHeat6. The fix is to swap the targets of indices 1 and 3 and leave chbHeat5 as it is. I keep the existing if/else-per-checkbox style rather than rewriting it as a direct boolean assignment, so the change stays minimal.

The code that writes the checkboxes back into SysEnable when saving still needs a look. If it used the same reversed mapping, the old behaviour was a consistent round trip. In that case it must be corrected together with this, or a save would swap the stored flags. A test should load SysEnable values of 1, 0, 0 at indices 1 to 3 and check that only chbHeat4 ends up checked, then run the mirror case for chbHeat6.